Sector printing drops data in two template layouts. When a cut tag sits inside the product section, the product lines after it are not filled. When a sub-item line has text after an inner closing tag such as </n>, that text's placeholders stay empty. Both should print their data.

In TradutorImpressao.ImpressaoSetor, the nested sections for pedido, produto and subitem are probably cut out by searching for tags. A <guilhotina> inside <produto>, or a closing tag such as </n> inside <subitem>, seems to throw that search off. The section is then cut short or matched to the wrong end, so placeholders like [subitem.obs] or the next product's [produto.descricao] do not get their values. I will fix the tag matching so each section ends at its own closing tag. Other markup inside it stays as plain content, to be swapped or passed through. I do not want a special case for each known tag.

The existing assertions must still hold: "1 Suco" is present, the text ends with "fim", and an empty list of orders gives an empty string. I also need to check what the cut produces inside a product. A test should reuse the order data and give the Pizza product a sub-item "Borda" with note "recheada". It should then expect exactly "Pedido 10", "Pizza", "<n>Borda</n> recheada" and "Suco", joined by Environment.NewLine at width 48. That pins down both the product repetition after the cut and the text after </n>.